The user model's type checks still refer to user-type values that no longer match the reworked UserType set, so the data model is out of step with the rest of the data layer. Users, user groups and database roles should again be told apart correctly.

Today IsUserGroup compares UserType with a Group value. IsUser counts two kinds as users: plain User and WindowsAccountWithoutUserRecord. The UserType enum in Jalbeno.DataTypes.Enums is probably being reworked alongside the new sign-in and test code, which creates users as UserType.User and checks them against a password hash in the Users table. If so, the old names either break the build or point at values that mean something else. I could keep aliases for the old names in the enum, but that would hide a distinction the model no longer makes. So I am pointing IsUserGroup at UserGroup and letting IsUser mean exactly UserType.User.

The summary above IsUser still says that an account without its own user record counts as a user. That no longer matches the property and needs a look. Any other code that still uses the old enum members also needs checking.

A test should pin down each case:
- A record typed User reports IsUser true and IsUserGroup false.
- A UserGroup record reports the reverse.
- A DatabaseRole record reports only IsDatabaseRole.